Dragging the camera so that the finger lifts over an area-purchase sign opens the buy-area confirmation as if the sign had been tapped. Only a real tap should open it. A separate problem: tapping a sign while the building edit menu is open, or on a sign whose name does not parse, can leave purchase dialogs stuck as "open" until some dialog result clears the state.

In this branch the release handler opens the purchase flow only when mIsCameraMove is false, the phase is Ended, and exactly one menu is open. Nothing in this branch marks a touch that reported TouchPhase.Moved as a camera move, so a drag can end over a sign and still count as a tap. The fix I want is local: any Moved phase seen here sets mIsCameraMove to true before the release check. I still need to check where the flag gets reset, probably when a new touch begins, so the next real tap works.

mIsOpenDialog is set before the Menu_BuildingEdit check and before the int.TryParse on the collider name. Both can return early, and then the flag stays set with no dialog to clear it. I'll set it only after those guards pass, right before the dialog really opens. The test should drag from one point to another so the release lands on the sign, assert that the Message_ConfirmBuyArea text is not shown, then tap the sign and confirm the dialog still appears.